In fit gain 2, a trial round of FitGainChk2 runs and settles, but step 2 will not take a setting from that round's last trial record. Step 2 accepts a setting only when the record carries the load's friction estimates (inertia ratio, unbalanced load, dynamic and viscous friction). Right now it finds them missing, so the tuning cannot move past step 2 on data the drive really produced. The record the trial round writes and the record step 2 reads should agree, so that a normal stiff round's result is accepted. A test should guard this.

The current test loads the AutoGainTuning and FitGain2 tables. It runs two rounds through SettlingOfRound with an in-position range of 50, one at stiffness 13 and one at 18. It checks that the soft round settles above 100 ms and the stiff one below, and that Pr4.31 read back from the drive is 50. So it proves the round writes its parameters and measures settling. It never looks at what happens to the round's record afterwards. Step 2 of the form consumes that record, and that is where the tuning stalls.

Per the comment on Gainchk_list, the columns of MesInertiaResult that SetInputListStep2 reads as the load estimates are 16 to 19: inertia ratio, unbalanced load, dynamic friction, viscous friction. FitGainChk2 puts the vibration count at 22. The enum today sets gc_FricDynamic to 17, gc_DFrq to 19 and gc_Vibration to 22. Those values probably do not match how the writer and the reader each use them, so SetStep3_ActSet's check, the one from InputActionCheck, sees no friction estimate in the saved row. I will correct the gc_FricDynamic, gc_DFrq and gc_Vibration entries in Gainchk_list and document the column meaning beside it. The enum is shared, so patching individual index reads inside the form would leave the shared table wrong and would break again at the next use. I still need to check every use of these members, because other code may lean on the old numbers.

The test has to go through the real path, not a hand-built row. I will let SettlingOfRound hand back its FitGainChk2 object through an optional ByRef argument, so the existing soft-round call stays as it is and the stiff round's object can be reused. A new helper then feeds that object's at_data to FrmFitGain2 the way step 2 does. It calls DataSaveFunc, then SetInputListStep2, then SetStep3_ActSet, and returns the last one's verdict.

The form cannot be opened in a unit test, so I create it with FormatterServices.GetUninitializedObject and set only the step 2 fields it touches. These are NowInput (a Comp_Value with Acc 1000 and V_max 3000), LS_inertia pointing at No 4 (Pr0.04, the first LC row), move_pattern set to the check object, Limit_Trq_Max at 100, MesResultCount at -1, the shared MesInertiaResult list, and an empty InputListStep2 of Comp_Value. An uninitialized form must not be finalized, so I suppress finalization right away. Before that, the helper asks for the attribute ranges of Pr0.04, Pr6.07, Pr6.08 and Pr6.10 through MSDA_RecvOneParaAtr, since the LC parameters' limits feed the acceptance.

One edge case is MesResultAccNo. After DataSaveFunc the acceleration sits in the last column of the saved row, so I set it to the row's count minus one rather than a fixed index. That keeps the test independent of the row's exact width. DataSaveFunc itself must return true, or the test would fail earlier for the wrong reason, so I assert that too.

The test should pin down that a stiff round which settles under 100 ms with the range at 50 produces a record that step 2 accepts. The existing settling and range assertions stay unchanged, and the new assertion uses the stiff round's object.